Under Mono, the registration and sync data grids in a MultiChart never fill or update their tables. When a chart is switched to a data-grid view and a result is selected, the grid stays empty or stale, because the refill only happens on paint. On Mono the grids need to show the current registration points and sync periods, just as they do on Windows.

Today the tables are refilled from the mcLCDataGrid_Paint handler, and probably from a matching sync-grid handler. Per its comment, the refill happens only when another result is shown or its point count changed since the last fill, tracked through LastpReg/LastpRegNextPoint and LastpSync/LastpSyncNextPoint. Mono's DataGrid never raises Paint, so that path never runs and tblMemReg and tblMemSync stay untouched. Invalidated does fire, so I hook it on both grids. I can't fill inside that handler, because invalidation can come from the very work that is mid-update. So I BeginInvoke a fill that runs once the current work is done, guarded by IsHandleCreated so I don't post to a control with no handle.

The new fill routine repeats the Paint handlers' conditions for the current mcViewMode: a changed mcpReg or UserDataPoints, or a changed mcpSync or NextPoint. Repeated invalidations then trigger no further refill after the first. On Windows both paths may run, but the same guard should make the second call a no-op. A test should put one chart in each grid mode, load an experiment, let the message loop run, and check specific rows of tblMemReg and tblMemSync against the selected results.